The pixel and px conversion helpers in ValnoRa.Base.Utils can only be called as static utility calls with the value passed in as an argument. Callers want to write the conversion directly on a double value, so that unit conversions read naturally inline.

Today ConvertPixelToPx scales a device-pixel value to 96-dpi units with pixel * 96 / dpi, and ConvertPxToPixel does the reverse with px * dpi / 96. Both are public static methods that take the double as an ordinary first parameter, so every call site has to name the class. Adding the this modifier to that first parameter turns them into extension methods on double. The arithmetic stays identical, and existing static-style calls still compile. I prefer this over writing new wrapper methods, because wrappers would duplicate the logic and make two names for one operation.

This works only if the containing class is itself static and non-generic. I still need to check that in the class declaration. Call sites need the ValnoRa.Base.Utils namespace imported before the extension form can be used. I will probably update some callers to the new syntax in the other files. A test should check that both call styles give the same results, for example 300 pixels at 300 dpi converting to 96 and back.